When a stamping or query call fails, the tool writes a response file with a single NorvofenURL element whose error attribute holds the failure text. That text comes from returned codes, the service's result fields or exception messages. If it contains a double quote, ampersand or angle bracket, the response file is not well-formed XML, and whatever reads it cannot tell what went wrong. Error responses should always parse, and the attribute should read back as exactly the original message, with the same element and "NorvofenURL Error:" prefix as now.

Every error path in Module1 builds the response by string concatenation. This covers the empty-stamp branch that reports codigo, the branch that joins resultado[0], resultado[1] and resultado[2] when resultado[1] is non-empty, and the three catch blocks that use caught.Message. The text goes straight inside a double-quoted attribute. Exception messages often contain quotes, for example around file paths, and service text can contain ampersands or angle brackets. Any of these ends the attribute early or produces an invalid entity, so the file is not valid XML. The fix is to escape the dynamic part before it goes into the attribute.

I could rebuild the output with an XML writer or XElement, and that would handle escaping on its own. But that is a bigger rewrite of five almost identical writes, and it could change small details of the output such as quoting style or self-closing tags, which readers of this file may depend on. System.Security.SecurityElement.Escape turns the five XML-special characters into entities. Wrapping only the variable text keeps the literal prefix and the element shape exactly as they are. For the resultado case I escape the joined string once rather than each piece; the result is the same and it reads more simply.

On edge cases: codigo can be null, since the comment says a null stamp counts as failure. Escape returns null for null input, and concatenating null gives an empty string, so the output stays the same as today. The success branch that writes the stamp is outside this fix and probably needs its own look if the stamp can carry special characters. A test should force a failure whose message holds a quote, an ampersand and a less-than sign. It should then check that the response file parses and that the error attribute equals "NorvofenURL Error:" followed by the original message unchanged.